The help and support commands no longer build, because their calls into Helper use method names that do not match what Helper currently offers. The online manual (F1) and the support-email prompt must work again, keeping the same behaviour and the same message, address, subject and body. Other call sites have the same mismatch.

Right now the F1 WikiCommand opens the manual through Helper.OpenUrl. The support action asks a yes/no question through Helper.ShowYesNo, with Yes as the default button. If the user agrees, it builds a body from assembly, about and account information and passes it to Helper.OpenEmail. These names probably no longer match Helper's members. The matching members appear to be OpenApp, AskYesNo and mailto. The lowercase mailto is unclear as a name, but I'll use it as it stands rather than add wrapper aliases, which would hide the mismatch. The arguments, the XC.HasGui guard and the body composition all stay untouched, so only the calls change.

The same alignment is needed elsewhere. Message boxes go through ShowMessageBox, replacing mYq and ShowMessage. The logger call moves from Write to Log. The MarkExportFlags references move to the current enum member names. I still need to check Helper's exact signatures, especially that AskYesNo takes the same three parameters and returns bool. A build is the main check. A simple test could also confirm that F1 still maps to WikiCommand and that the support prompt defaults to Yes.